The WebSocket endpoint does not work on the platforms we target. Opening the secure socket fails because the requested TLS version finds no ciphers, and asynchronous sending is unsupported. Matches should connect and exchange messages over WebSocket just as they do over TCP.

Right now the endpoint builds a WebSocket to the wss address and leaves the package's SSL settings untouched. Its default asks for TLS 1.0, and the handshake finds no cipher it can use, so the socket never opens. The send path calls SendAsync with a callback that logs success or raises OnDisconnected. On this platform SendAsync is not supported, so even a socket that opened would not deliver data. I'll set EnabledSslProtocols to SslProtocols.None so the system picks the protocol. I prefer that to pinning a newer version, which would just set the next trap.

For sending, I'll switch to the blocking Send. A failed send is then reported through the OnError handler as a disconnect instead of through the callback. That handler probably needs a quick check to make sure it actually raises OnDisconnected. The method still returns true, and the length-prefixed framing stays the same. The match-connection tests run over both TCP and WSS, and they should show that requests get their responses in order over WebSocket too.